The pre-program validation tests for Tx9400, TxTriMode and TxDmr each cast the provider to IProviderReader<IPartitionReader> before calling RunPreProgramValidation. The casts are now redundant and clutter the tests. They should go, so the tests call the validator the way production code would.

Each test passes the provider into RunPreProgramValidation behind an explicit cast to IProviderReader<IPartitionReader>. In the Tx9400 and TxDmr tests that is tier.CurrentProvider, and in the TriMode test it is the local provider. The cast was probably needed when the parameter type did not accept the concrete provider directly. If the validator signature now takes a type that the provider already satisfies, for example through an interface it implements or covariance on the reader interface, the cast adds nothing. It may even hide a type mismatch the compiler would otherwise catch. I need to confirm the current parameter type before dropping it.

The fix is to pass the provider as-is in all three test projects. I am not adding an overload or changing the validator here. The other arguments stay as they are: host.Radio for Tx9400 and TriMode, and null for TxDmr. The assertions also stay: validation returns false, and the unlicensed-feature todo list, hint or prompt text is still expected. A clean compile without the cast, plus these assertions still passing, shows the provider type itself is accepted and nothing else changes.